The project does not build: several partial files of Module1 each declare their own native imports, such as malloc and free, so the same member is defined more than once. Some native table reads also assume the pointer size instead of the 4-byte layout. We need a clean build with correct reads.

This file declares malloc and free through DllImport on msvcrt.dll. Many other partial files of Module1 declare free, and often malloc, with the same signature, and C# rejects duplicate members in one partial class. A few of those files also wrap Module1 in a namespace (Ixrotra, BrateTia), which makes them separate classes, so their helpers cannot be reached the same way as the rest. Some declarations even use an empty library name and could not bind at all. I'm dropping the per-file declarations here so that there is only one definition of each import. I still need to check that a single shared Cdecl declaration of malloc and free exists somewhere in the project, so that calls here still resolve.

The profile lookup reads the first _PERFILES pointer by dereferencing tabla + 4 as a _PERFILES**. That reads a full native pointer, while the table is laid out with 4-byte fields. Reading an int at that offset and casting it keeps the read at exactly 4 bytes. The list-freeing loop that reads the next pointer at node offset 36 needs the same fix. The early return of 0.0 when the count is below 2 stays as it is. A test should check that the build succeeds, that a table with fewer than two profiles yields 0.0, and that a two-profile table gives the expected interpolated elevation.